Attribute values held as Single, Int16 or Int64 are wrongly reported as empty. A value such as 1.5f or 7L should count as empty only when it really is zero. Dynamic block property values also need their type recorded like other values. Multiline attribute text should be read without leaking the temporary MText object. Today, correct non-zero data can be treated as blank.

In CAttrib the emptiness check tests a boxed int with Equals(0). Other numbers are unboxed with exact-type casts, (double)oValue and (int)oValue. A boxed float, Int16 or Int64 makes the cast throw, and the surrounding catch then marks the value empty. So 1.5f counts as empty. I'll use Convert.ToDouble for Double storage and Convert.ToInt64 for Integer storage. That compares by value whatever the boxed numeric type is, and Int64 avoids overflow when a long is converted. Adding more exact-type casts per type would be brittle. The comment above the check has to change to match.

In the dynamic-property branch, oValue and textString are set but type is not, so the storage type of those values is probably wrong. I'll set it with GetType(oValue), as the other paths presumably do. For MText attributes, the current code reads pAttrib.MTextAttribute twice and never disposes either object. I'll take it once into a local inside a using, check that local for null, and fall back to TextString.TrimEnd() when it is null. Elsewhere, a merge compares dictionary strings with dic[sKey].Equals, which throws on a null entry, so it should use string.Equals. Tests should pin down that 1.5f and 7L are not empty, that 0.0 and blank strings still are, and that the read-only checks stay unchanged.